There is no way to record that an employee arrived at a branch before they leave. Right now an entry must be saved with both its arrival and its exit time. We want to save just the arrival and leave the record open until the exit is known, so attendance can be captured as it happens.

`SaveEntrada` takes a non-nullable `DateTime salida`. It always calls `CheckSalida(entrada, salida)` before it builds the `EntradaSalida` with `Salida = salida`. The entity's `Salida` probably already accepts null, since the form's `HoraSalida` is nullable and the UI unwraps it with `.Value` in its checks and to call the facade. I'll make `salida` a `DateTime?` and call `CheckSalida` only when a value is present. The obvious alternative, a separate method for open arrivals, would duplicate the user/branch validation and the `IDTipoEmpleado` FK handling. I'll update the doc comment to say exit is null while the record is open.

The form also has to change. It should pass `HoraSalida` directly and compare with lifted nullable operators. Then a missing exit makes the before-entry check and the 24-hour check evaluate false instead of throwing. A test should save an arrival with a null exit and confirm that the latest record reports `Cerrada` as false. The existing cases with a closed record must keep passing.